The main window is split across several partial-class pieces, but they don't agree on what its shared members are called. The form-factory, invoice-opening and backup/restore code uses short, unclear names for the database context factory, the report service and the database backup service. The newer menu-handler and start-up pieces use descriptive names. Every piece of the main window should refer to the same, readably named members, so the window builds as one class and so anyone reading a form factory can tell what each constructor argument is. Behaviour must not change.

Today this piece of FrmMain builds almost every page from one field, gx, which the call sites show to be the database context factory. FrmSaleInvoice lookups call gx.CreateDbContextAsync() and then db.GetFirstRecordAsync<Invoices>("Type = 1"). A second field, gY, is passed as the second argument to FrmDashboard, FrmPersonList, FrmSpReportPanel, FrmTodayBirthdays and FrmOverdueInvoices. Those constructors take a report service there, so gY is that service. Backup and restore go through _miscellaneousService for five calls: GetDatabaseInfo, BackupDatabaseAsync, IsLocalServer, GetServerDisplayName and RestoreDatabaseAsync. None of those names says what the member is, and "miscellaneous" hides the fact that this service only handles database operations.

The need comes from the other pieces of the same partial class. The menu click handlers construct FrmPrintTemplateAdder and FrmDefaultSettings with _dbContextFactory. The toolbar setup calls tabHost1 where it used to call hU. Since these are all one class, every piece has to use one set of names. Otherwise the class won't compile, or it ends up with two fields holding the same object. So I'm renaming gx to _dbContextFactory, gY to _reportService and _miscellaneousService to _databaseService throughout this piece.

I considered keeping the old fields and adding descriptive aliases that forward to them. That would let the new pieces compile without touching this one, but it leaves two names for each dependency and makes the next reader wonder whether they differ. I also considered pulling everything from Program.ServiceProvider, the way some factories already fetch ICalendarService, IUserSettingsService, ICustomFieldsService and IStockDocService. That changes where instances come from, not just what they are called, which is more than this task wants.

For the same reason I leave the existing provider lookups alone. That includes CreateAccHelpersForm and CreateFloatAccountTurnoverForm, which still resolve IReportService from the provider instead of using _reportService. Whether that matches the injected instance depends on how it is registered, which I'd need to check before unifying it. The edit stays a pure rename. No argument order, literal argument (0, null, false) or filter string changes.

There are a few places to watch. The summary above CreateCalendarShortcutForm says it must stay identical to CreateCalendarForm, and the dashboard shortcut identical to CreateDashboardForm. I rename each pair the same way so they stay matched. The field declarations and constructor assignments live in another piece, and they must carry the new names and types. I still need to confirm that the type behind _databaseService exposes all five methods with the same signatures and return shapes: the tuple from GetDatabaseInfo, the result from the backup and restore calls, and the bool from IsLocalServer. Any remaining references to gx, gY, hU or _miscellaneousService elsewhere in the project, including the designer file, need a search so nothing still points at the old names.

Testing is mostly "compiles, and nothing moved." A build of the whole partial class is the first check. After that, I'd open each menu page that takes the report service (dashboard, persons list, report panel, birthdays, overdue invoices) to confirm they still receive it. Both shortcut forms should behave like their menu counterparts. The sale-invoice opener should still show an existing invoice when one with a positive id exists, and a blank one with id 0 otherwise. Backup should still write to the default path, and restore should still refuse to run on a machine that isn't the database server, showing the server display name in its message.